In the main admin window, swapping the module in the right-hand panel leaves the old user control alive. Each switch (home, change password, a tree module, the case list) only detaches the previous control, so it and its resources stay around and pile up over a session. Replaced controls should actually be released. Separately, clicking the already-checked 案件管理 menu button (menu "4") does nothing, so after going to the home page there is no way to get the case list back short of switching menus. Clicking it again should reload the case list.

Every place that puts a new control into splitContainer1.Panel2 first calls splitContainer1.Panel2.Controls.Clear(): the menu "4" branch that builds ucEnforceList, the tree-node path that creates a BaseUserControl through reflection, Button首页_Click and btn更改密码_Click. Clear() only removes the controls from the collection. It does not dispose them, so the replaced ucMain, ucEnforceList and module controls keep their handles and whatever they hold until finalization, if they get finalized at all. Across a long session that accumulates.

I want one helper that disposes whatever is in Panel2, and all four call sites should use it. Disposing a control removes it from its parent's collection, so a loop that disposes Controls[0] while Count is above zero empties the panel without separate removal and without indexing into a collection that is shrinking under an enumerator. A foreach over Controls with Dispose would break for that reason. Clear() followed by disposing a copied list would also work, but the while loop is shorter and leaves nothing detached but undisposed. The new controls are created before the helper runs, which is fine because they are not yet in the panel.

The menu handler returns early when the clicked ToolStripButton is already checked, so the tree and the open module are not rebuilt. For menu "4" that is wrong. Its whole job is to load the case list into Panel2, and once the home button has replaced that list the checked state blocks any way back. I am exempting only Name "4" from the early return. Other menus keep skipping the rebuild, so the intended behavior holds for them. For "4" the rest of the handler then runs again, which probably rebuilds the tree too. That seems acceptable, but the shared code after the checkbox loop still needs a look to confirm nothing there misbehaves when it runs twice.

The test should check that the control replaced by the case list is disposed (home.IsDisposed). After clicking Button首页 and then PerformClick on the still-checked item "4", it should check that Panel2.Controls[0] is a ucEnforceList again, wrapped in the modal handling the test already uses.